Our year value type (Eq3Year) can only be compared for equality, and there is no direct way to ask whether a given Date falls within it. New Plus6 sync code needs ordered year comparisons and a year-membership check for dates, without unwrapping Value every time.

Right now Eq3Year wraps an integer Value. It offers conversion to a date frame through IDateFrameUtils.GetYearAsDateFrame, IEquatable equality, and the == and != operators. Callers that want to check whether a year lies inside a range, or whether a date belongs to a year, must reach into Value or build a whole date frame. That is awkward for the Plus6 sync data work, which fetches leave information per Eq3Year and handles working days as Date values.

I'll add <= and >= operators that compare Value, written the same way as the existing equality operators. I'll also add an instance check that compares date.Year against Value. That is cheaper and clearer than building the year frame and testing whether it contains the date. I'm leaving < and > out for now, since inclusive bounds are what I need. C# requires operators to be declared in pairs, and <= with >= is a valid pair. Tests should pin down the inclusive behaviour at equal years, and dates on January 1 and December 31 of the year, as well as dates just outside it.